Code that checks what kind of inventory item it holds refers to the item kinds under several different names, none of them agreeing with how the inventory item class defines its kinds. Loot pickup, loot creation, quest gathering, tech unlocks and the cargo bay should all recognise resource items the same way. Amounts of a compound must behave as resources everywhere, so pickups, zero-amount drops and quests work consistently.

The inventory item class declares its kinds in a nested enum `Type`: `Currency` for a resource (compound name plus amount), then `Object`, `Kit`, `Misc` and `Empty`. In LootItem, though, the pickup path tests `InventoryItem.ItemType.Resource` before asking the vehicle how much it can take through `TestAdjustResource`. `CreatePrivate` and `CreateShared` use the same name to skip a resource drop whose value is 0.0. Other callers use yet other spellings: `Type.Resource` in QuestGather, `ItemType.Material` in Technology, `ItemType.Compound` in VehicleCargoBay. None of these match the enum, so the code probably doesn't build, and the intent is unclear.

I'll point every check at `InventoryItem.Type.Currency`, because that is the kind the class comments describe as "a resource: name is the compound, value the amount". Those are the same items each caller wants: an amount the vehicle can absorb, a compound with a gas state, or a compound that unlocks techs. Adding alias members to the enum would only keep the confusion alive. The logic stays the same. A zero-value resource drop is still ignored, while non-resource items are still created whatever their value. A test should make sure that an item built from a name and an amount, such as "Metal" with 1000.0, reads back as `Type.Currency` after a round-trip through a data tree, and that a prefab-named item round-trips through its link text unchanged.